The native filter-event sink and its helpers have opaque names (ae, new_ae, oa, ng, nh). This makes the handle class and its callers hard to read and review. Rename them so that each name says what the thing is or does, with no change in behaviour.

FilterSinkHandle wraps a pointer to the native sink struct, which is currently called ae. Release calls oa on it and then deletes it with a size of 120. Elsewhere, new_ae allocates the sink, ng advises and nh unadvises. oa is really the destructor: it unadvises if a cookie is still held and frees the GCHandle to the filter. None of these names says any of that. The sink's own doc comment already describes it as the sink pointer handed to Advise, and oa's comment already calls it ~ae. So I'm giving each one the name of its role: FilterSink, new_FilterSink, destruct, Advise and Unadvise.

This is a pure rename. Ordering stays the same, so destruct still runs before delete while the object is still allocated, and Release still clears the pointer so a second Dispose does nothing. I update the field, the constructor parameter, op_MemberSelection, Release and its comment. Callers in Module1 and in the filter class that uses Subscribe and Unsubscribe need the same renames. Existing dispose and advise tests should pass unchanged.